The supplier module has several small redundancies that make it harder to read. In the supplier edit form, the save path derives the modify flag with a redundant ternary. `GetCompanyList` builds an empty DataTable that is immediately thrown away. I want these cleaned up so the code reads plainly, with no change in behaviour.

In the save path, `isModify` is set from `this.CurrentEditStatus == EditStatus.Edit ? true : false`. The comparison already yields a bool, so the ternary adds nothing. Assigning the comparison directly gives the same value for every edit status.

In `GetCompanyList`, a new `DataTable` is created as `dt`, then overwritten with `dtCompany.DefaultView.ToTable(true, "Company_ID", "Company_Na", "Company_abv")` and returned. The first allocation is dead. I can drop the local and return the `ToTable` result directly. The filter setup and the `Company.Find` call stay as they are, so the distinct columns and their filtering are unchanged.

A related cleanup in another supplier file changes `_SmallData.Tables.Add` to copy the already-cast `dt` instead of casting `txtSupply_No.ResultValue` a second time. That is a simplification of the same kind, and I would still check that `dt` holds that same value there.

None of this should alter behaviour. A check only needs to confirm two things. First, saving in Edit and non-Edit status still sets the modify flag the same way. Second, the company list still comes back with distinct Company_ID, Company_Na and Company_abv rows.